The touch-enabled list view sample has no test showing that its Easy Touch button actually changes the items' size. Turning touch off should make the items smaller, and turning it back on should restore their exact earlier height. Separately, the Details-view checkbox test starts from the combo's default selection. That can leave the view unapplied and make the test unreliable. Both gaps should be closed.

The existing tests set controls through `Member<T>` and read geometry from `UIElement.Rect`. I want a test that picks the List view through `cmbViewStyle`, records the first item's height, and clicks `btnEnableEasyTouch`. It then asserts the height is strictly smaller, clicks again, and asserts equality with the recorded height. The test assumes the form starts with touch on, which the touch-enabled name suggests but which I should confirm in the form's Load. Asserting exact equality on the second click pins down that toggling is reversible, not just that some resize happens.

The Details checkbox test sets `SelectedIndex` to Details. Details is probably the combo's first item, selected at Load before the value-changed handler is attached. If so, reassigning the same index raises no change event, so the view handler never runs for that assignment. Rather than reach into the handler or set the list's view directly, I first select another style (List) and then Details. That forces a real change through the same UI path a user takes. I leave a comment saying why.